In SaveItem, the local string that holds the SQL text for the insert and update of aststowatch is called `result`. Since SaveItem itself returns a string, that name suggests the SQL statement is what the method hands back to the caller, which is misleading when reading or debugging the method. I want the local that carries the command text to have a name that says what it is. The statements, their parameters, the rows written and whatever SaveItem returns must all stay exactly as they are; this is a readability fix only.

SaveItem declares a local `result` initialised to an empty string. It then loops over the XML nodes and switches on the editmode attribute. For "1" it assigns an insert into aststowatch with named parameters from @refno through @docno. For "2" it assigns an update keyed on refno that also sets lasteditdt to getdate(). In both cases it copies that string into command.CommandText, clears the parameters, and adds values taken from the node's attributes. So `result` is only a holder for command text. In a method whose return type is string, that name invites the wrong reading that the SQL ends up being returned.

I will rename the local to `sql` at its declaration and at each assignment and read in both editmode branches. A rename is the smallest honest fix. I could drop the local and assign the concatenation straight to command.CommandText, but keeping a named variable leaves the statement easy to inspect in a debugger and keeps the change purely mechanical. The SQL text and parameter lists stay character-for-character the same, so nothing the database sees should change. Before finishing I still need to search the rest of the method for any other reference to `result`, such as a return statement or a use in other editmode branches or error handling. Any such reference has to be renamed too, or the build breaks. If one is really meant to be the return value, it should get its own clearly named variable rather than share the SQL holder.

There is no behavioural edge case beyond that. The initial empty value and the flow through the switch stay the same. A test only needs to confirm the method still compiles and that an insert node (editmode "1") and an update node (editmode "2") still write and update an aststowatch row as before. It should also confirm SaveItem's return value for those inputs is unchanged.